The workflow management tree lists a node for every workflow object type, including the catch-all "All" value. "All" is not a real object that workflows belong to, so its entry looks odd in the tree. The tree should show only the concrete object types.

LadeBaum walks every value of WorkflowObjectId, casts them, de-duplicates them and builds a tree node for each. For each value it queries workflows by nObjekt. The enum has a WorkflowObjectId.All member, so the loop also builds a node for it, as if it were an ordinary object type. That is the cause. Fixing it does not need a lookup table or a change to the enum. I only need to filter out All before the Distinct call, so every other value is handled exactly as it is now.

Edge cases: if any workflows are stored with nObjekt equal to All's value, they stop appearing in this tree. I still need to check whether such rows can exist and whether other code relies on that node. A test should confirm that LadeBaum produces no node for All and still produces one for each remaining enum value.